The generic code/name dictionary form does not reliably save the "kod" value for tables that have a kod column, such as t_land_category. Users who enter a kod expect it to be stored with the row. This needs to be pinned down by a test.

The test suite already drives each add/update form the same way: open it through Open, fill fields by control name with Set, then call Save and check the database directly. The generic fAddUpdCodeName form is opened with the table name passed as the Tag. For t_land_category, the row has code, name and actual, and the question is whether it also gets kod. The layout code in OnLoad walks tlpFields.Controls. So the tbKod field is probably part of that layout only for tables that carry the column, though I still need to confirm that in the form itself.

I want a test that opens the form for t_land_category and fills tbCode, tbName and tbKod. It uses a code like 1998 so it will not collide with seeded rows. After saving, it reads kod back where code, name and actual='1' match, and asserts the stored value is "ВЫР". That pins down two things: the kod field reaches the INSERT, and the row is created as actual. The Cyrillic text also checks that encoding survives the round trip.